Dropping a product, node or lot number onto this connection panel (probably the one for the eighth remote) assigns the item to remote 3 instead of the remote the panel represents. Drops on each panel should land on that panel's own remote, or the wrong remote's conditions get changed.

When a drop flag is set, the hover handler writes a fixed index into PDAT_M1Parameter.DestinationRemote or DestinationLot. It then calls Assign_ProductCondition, Assign_RemoteNode or Assign_LotNumberCondition and clears the flag. Here the index is 3, the same value the first group of panels uses. The panels for remotes 4 to 7 seem to have copied the 0 to 3 values. A related handler even notes that it writes remote 2 while showing Remote[6]. So a drop here overwrites remote 3. The fix is to write 7 in all three branches, including DestinationLot, in step with the 4, 5 and 6 corrections in the sibling panels. I keep the fixed-value pattern rather than computing an index, because every sibling handler works that way.

The comment above still says "destination 3" and needs updating. Any sensor branch elsewhere that writes DestinationRemote needs the same check. A test should drop each item type on this panel, confirm that index 7 reaches the assign calls, and confirm that the flag is cleared so a second hover does nothing.